Singleton managers are reached through the verbose `MySingleton<Map>.Instance` generic spelling everywhere, including in `Alliance`. Call sites should read as `Map.Instance` or `NationDiplomacy.Instance`, in the same style `Session.Instance` already uses. That makes the code shorter and more consistent, with no change in behaviour.

Today `Alliance` reaches two managers through the generic base class: `MySingleton<NationDiplomacy>.Instance.CheckDiplomacyUpdate(nation)` when membership changes, and `MySingleton<Map>.Instance.UpdateWholeMap()` in two places, both guarded by `Session.Instance.allianceView`. Classes like `AreaPainter` and `FadeCanvas` derive from `MySingleton<T>`, so `Map.Instance` probably resolves to the same inherited static. That still needs a check against `MySingleton` and against `Map` and `NationDiplomacy` themselves, in case either declares its own `Instance` that behaves differently. Keeping the generic form on purpose buys nothing, because both spellings read the same field.

The same rewrite has to be applied across the project. `AreaPainter`, `StatsManager`, `NationLink`, `KingdomRow`, `TextPopup`, `MainMenu`, `DataShowcase`, `MapEditorSetup`, `TerrainColorToggle` and `FadeCanvas` all use the generic form, and a project-wide search should leave no `MySingleton<...>.Instance` behind. In `Alliance` the conditions stay the same: the diplomacy check is unguarded, and the map redraw happens only while the alliance view is shown. This is a refactor, so the test is a clean build and unchanged behaviour. Joining or leaving an alliance should still redraw the map only while the alliance view is active.